The service integration test for the file consolidation monitor only covers the copy path: two files are copied from a source directory into a target and the sources stay in place. The move path, where files are moved into the target and the old sources are deleted, is not exercised, so a regression there would go unnoticed. I want the same end-to-end test to also run a moving consolidation over an old file and confirm that the source is gone while the target holds a copy with the right content.

Today ServiceProcessSignatureTempFileConsolidationDiskAndDockerMonitorsReport builds a temp root with signed, source and target directories. It registers one FileConsolidation template whose item copies a.txt and b.txt into targetDir. The assertions check that two files were copied, that b.txt has the expected content and that a.txt still exists in the source. Nothing drives a FileConsolidationItemModel with Move set, or with SourceDeleteFiles, through the real service, so that path is untested end to end.

The simplest coverage is a second consolidation in the same test rather than a new test method. The test already pays for the service setup, the every5Seconds schedule and the cleanup of everything it creates, so another template costs little. I add a moveDir under the same root and write old.log into it. I then set its last write time to ten days ago. Deleting sources is probably tied to file age, so a backdated file is the dependable way to make sure it qualifies rather than being skipped as too recent. I can't pin down the exact threshold from here and need to check the consolidation code. Ten days is meant to sit comfortably past any sensible default.

The move item points at moveDir, targets the existing targetDir, sets Move and SourceDeleteFiles, and includes only *.log. Sharing targetDir with the copy item is fine: the filters don't overlap, and old.log can't collide with a.txt or b.txt. The include filter also keeps the move item from touching anything else.

One thing has to change in the test helper. Add always names a template "{type} {Tag}", so a second FileConsolidation template would get exactly the same name as the first. That could clash in the template store and would make the two hard to tell apart in results. I'm giving Add an optional name parameter that defaults to null and falls back to type.ToString(). Every existing caller keeps its current name, and the move template is registered as "Move {Tag}". I prefer this to reusing one model with two items. Separate templates give me separate results, so I can wait on each independently without needing to know how per-item results are split inside one run.

For the assertions I wait on s.Results(move, ...) until some item has an EndTime. I then check that old.log no longer exists in moveDir and that targetDir/old.log reads "old". That pins down both halves of the behaviour: the file arrived intact, and the source was removed. I place this after the copy assertions so the existing checks are not reordered. I deliberately don't assert a moved-file count, because I'm not sure which counter a move increments. The file-system state is the behaviour that actually matters.

Edge cases worth keeping in mind are timing and ownership. Waiting for EndTime rather than polling the file system avoids racing the schedule. The backdated timestamp is set before the template is created, so the first run already sees an old file. moveDir lives under root, so whatever cleanup removes root already covers it. No production code changes here, only the test and its helper.